Calling Save twice on a freshly created record, for example the GetDoc parameters, leaves more than one row in the table, or leaves the first values unchanged, instead of updating the row already written. A second Save on the same object should update that row. Repeated saves are common, so this matters.

Save branches on IsNew. When the record is new, it calls Insert() and drops whatever that returns. Neither _Id nor _IsNew changes, so the object still looks unsaved. A second Save therefore goes down the insert branch again rather than the update branch. With HH_Parametri_GetDoc that probably means a duplicate row, and the edited CartellaBaseLavoro is never written onto the first one. The fix is for Save to capture the id from Insert into _Id and clear _IsNew, so later saves update by that id. I still need to confirm that Insert really returns the generated key, and what it returns when a table has no identity column.

The test needs to pin down the full sequence on a new parameters object: save it, change CartellaBaseLavoro, save again. After that, GetAllCollection should return exactly one row, and that row should carry the new value, "GetDoc2".